When a second special ending plays in the same session, the credits music doesn't fade out over the fade-in animation. It starts already silent or nearly so, because the elapsed fade time carries over from the first run. Each ending should fade the music smoothly from the state's volume to zero.

The coroutine that starts the special ending sets hasCancelledStoryView to false and lerpingVolume to true, then waits for fadeInAnim.length. While lerpingVolume is set, Update sets the current music state's volume to Mathf.Lerp(stateMusic.musicVolume, 0, time / fadeInAnim.length) and adds Time.deltaTime to time. Nothing ever resets time, so on a second run the fraction is already at or past 1 and the music jumps straight to zero.

The fix is to zero time at the point where lerpingVolume is turned on, in the same coroutine, so each fade starts from the full volume. I could reset it when lerpingVolume goes false after the wait, but resetting at the start is more robust. It doesn't depend on the first fade having finished cleanly. The comment in Update that describes the never-reset bug should also be trimmed. A test should run the ending twice and check that the volume at the start of the second fade equals musicVolume.